The fourth-column title parameter of the summary table drawing method is called `e2eTitle`. That name says nothing about what the argument does. It is really the header of an optional fourth column, and a null or empty value drops that column from the table. Callers and anyone reading the tax summary docs have to guess at this. I'd like the parameter to be named for its real role, and the comments and the private wrapper that forwards to it to match, with no change in behaviour.

Right now `SummaryContext.DrawTable` takes `title` and `e2eTitle`. It sets `formatter.HasExtraColumn` from `!string.IsNullOrEmpty(e2eTitle)`, so `columnCount` is 4 or 3. It also appends `e2eTitle` as the last header cell after the two encoded strings and `title`. The doc comment on `SummarizeItemTax` says the fourth value prints only if `DrawTable` got an `e2eTitle`. The name ties the parameter to one caller's meaning. What the parameter actually does is name, or turn off, a fourth column. So I'm renaming it to `fourthColumnTitle` and rewriting the inline comment and the `SummarizeItemTax` summary to use the new name.

The other choice would be to leave the name alone and just explain it better in the comment. That keeps a misleading name at every call site, so I'd rather rename. The private `DrawTable` wrapper in the other file forwards this argument positionally, and I'm renaming its parameter the same way so the two signatures read the same. Nothing else changes: the null-or-empty check, the header composition and the row formatting all stay as they are. Before finishing I still need to look for any callers that pass this argument by name, because those would stop compiling. A test should pin down that a non-empty fourth title gives four header cells and four cells per row, and that null or empty gives three.